Several local variables in the business objects code break the usual camelCase convention, and some have names that mislead. Examples are a PascalCase DataFileDirectory, a terse Dir, and a stream called menuFileStream that reads oven configuration. These locals should get clear, conventional names. Behaviour must not change, so the code reads consistently and is easier to maintain.

In this file, when _change is set, the package-writing path stores the result of FileUtil.DataFileDirectory() in a local named DataFileDirectory. It then copies each file from _tempDirectory into that directory, overwriting any existing file. A PascalCase local that matches a method name reads like a type or member reference, so I am renaming it to dataFileDirectory. It is used in one other place, the Path.Combine call inside the foreach, and that use has to be updated too. The logic, the overwrite flag, and the target paths all stay the same.

This is part of a wider pass over the same namespace. Dir becomes directory in the icon-file setters. ModelType becomes modelType, and ovenRevision becomes revisionType so the name matches its type. The configuration streams drop the misleading menuFileStream name. I am only renaming locals, not fields or members, so no callers outside the methods are affected. The existing tests should pass unchanged. A compile check is the main thing to confirm.